GameControl has fallen out of step with several classes it calls, which have been reworked alongside it. It no longer matches their current signatures and type names, so the project probably stops building. The affected calls cover the skin reward popup, the check for the social popup's shop page, the cat slot state checks, the NPC coin and wood payouts, the tutorial phase set at initialization, and the cat expression reset. GameControl needs to be brought back in line with those APIs without changing what players see: the same popups, payouts and sickness bookkeeping as before.

GameControl calls into several classes whose surfaces are changing: SkinPopup, SocialCatPopup, SlotMeta, GeneralStats, the tutorial phases and Cat. Each call site still uses the old form. The job is to move every call to the new form and keep the behaviour the same.

The skin unlock popup is queued from many places: the boat unlocks, the two branches that either insert it at the front of the UIController queue after closing SocialCatPopup or append it, and the last unlock case. All of them call PrepareFor(skin, true, hidden: true). PrepareFor now probably takes its flags in a different order, or gains one more, so a named argument is no longer the right way to pass them. I pass them positionally as skin, true, true, false. The third argument probably keeps the old hidden meaning, and the fourth is a new flag that should stay off for these unlock popups. I should check SkinPopup to confirm the order, because a swapped bool would compile and still show the wrong thing. Applying one form to every site keeps them consistent. In the first of those branches, the SocialCatPopup check compares against PopupType.Shop. It has to use the member the enum now declares, which is Hop. That name is unclear, but it is what the code has to compare against. The second branch, near line 269, should also be checked to make sure it uses the same member.

In the sickness scheduling loop, in the offline catch-up loop and in the NPC tick, getState is compared against SlotMeta.SlotState values. getState now probably returns an int and not the enum, so each comparison casts the enum to int, with (int)SlotMeta.SlotState.Free or Happy. The same loop already compares state.content to plain ints and calls SetValue((int)SlotMeta.SlotState.Happy), so the cast fits what is there. I leave the conditions themselves alone: the time window of 8 days plus 16 hours, the checks for sick states 4, 5 and 6, and the hadRelic gating. An edge case is that a wrong cast would silently treat free slots as occupied, so the cast must use Free exactly where the enum was used before.

In the NPC tick, AddWood() and AddCoins() now need an amount. Passing 1 keeps the per-tick payout of one unit. I need to confirm that the old no-argument version really added one, because if its default was different the economy would shift. Initialize sets tutorialPhase to Done, and that now comes from Tutorial.TutorialPhases, not UIController.TutorialPhase. The Done value should map to the same int already stored in player prefs, or saved progress would read differently. The expression reset calls StartExpression(Cat.CatExpressions.Normal, -1). The -1 probably means no timed duration, that is, stay in this expression. That is worth confirming in Cat.

I am not taking the alternative of adding compatibility overloads on the other classes, such as a no-argument AddWood or an enum-returning getState. That would keep two APIs alive, while the rework clearly means for callers to move. Fixing the call sites here is the smaller and clearer step.

For testing, the project should compile. A skin unlock during a session should queue the popup in the hidden presentation it had before. With the social shop page open, the unlock should close it and show the skin popup first. Free slots should still be skipped when sickness is scheduled and during offline catch-up. A happy NPC tick should add exactly one coin or one wood. After Initialize, the tutorial should read as done.